The report exports in the L_Отчёты module name their output folder from today's date as year, month and day joined by underscores, without zero-padding. The bare Day(Now) call in that name probably no longer resolves reliably to the date function, which breaks the build or the folder name. Every report that saves files should again build the same folder name, for example "_3_5" for 5 March, and the final message should name the folder the files went into.

Each report branch builds the folder name inline with Year(Now), Month(Now) and Day(Now). That happens once per file save, in both the all-forestries loop and the single-forestry path, and once more in the closing MsgBox. The comments state that the saved folder and the folder in the message must stay in step. The weak point is Day: a short, common identifier that can clash with something else in scope, probably a member or type named Day somewhere in the project. Once the compiler can bind Day to that instead of the date function, the date expression fails. I will fully qualify it as Microsoft.VisualBasic.DateAndTime.Day, which removes the ambiguity and keeps the output exactly as it is, with no padding.

I considered Now.Day, or a Format call that produces the whole name. Either could change the result if I get the format string wrong, and a Format pattern invites accidental zero-padding. Qualifying Day keeps the text identical. Year and Month stay unqualified, but I still need to check that nothing shadows them. The same pattern is repeated in the other report files of this partial module (the 4, 14, 15 and 16 reports and the one built on myDate), so I have to change every occurrence, including each closing MsgBox. If I miss one, that report either fails to build or names a different folder. A test should pin down a date like 5 March, which must give "…_3_5", and should check that the save path and the message produce the same folder string.